There are three problems with scanning into the cart and with the sales detail view. When several rows come back for one lookup and the first one is already in the cart, the remaining rows are never added. The increase for a matching product is also wrong: it grows by the number of matching rows instead of by one. Finally, the detail view's cost total column shows price times discount instead of the actual cost. All three need fixing so that quantities and cost figures can be trusted.

When a scanned row matches lines already in the cart, the code walks the matching rows d1 and counts them with sl. The last one gets its 数量 increased by sltrue, which is the same running count. Two matching rows of 1 and 1 therefore become 1 and 3. The increase should be one. I'll drop the sltrue counter and add 1 to the last matching row. The extra-handling check on 赠品说明 against "赠送商品" stays as it is. After this the code has a `break`, which leaves the outer loop over the lookup rows completely. Every later row from the same lookup is silently skipped. Changing it to `continue` moves on to the next row, so each one goes through either the increment path or the else branch. I still need to check that nothing after that point in the loop body was meant to run for the matched row.

In the sales detail fill, 成本合计 is computed as OutPrice × GoodAigo, which is a discounted price and not a cost. The row already carries ChenBen, and the gross margin value MaoLiRun beside it is probably based on that same cost. Taking ChenBen directly keeps the columns consistent, so I'll use it rather than deriving a cost some other way. The existing test only asserts that dataGridView24 has two rows. It should pin the actual 成本合计 values for the picked good: 4 and 6.